The linear regression indicator is out of step with the other segment indicators. Its code relies on members with unclear names: a marker interface, a y-axis field, a notification call and a deferred-apply helper. It also reads appearance colours and OHLC field values in ways the neighbouring indicators (kurtosis, volume rate of change, stochastic) are moving away from. It should use the same shared segment y-axis, the same source-update notification and the same "apply only once the chart objects exist" behaviour as its siblings, so that it builds cleanly with them and stays readable and maintainable.

Today `LinearRegression` derives from `SegmentIndicator` and also implements an interface named `xwjxf`. Its purpose is unclear, and nothing in this class appears to depend on it. In `CreateChartObjects` the R2 `PointLineSeries` and the `ValueLabel` are both bound to `_axisX` and a y-axis field called `ohiev`. That axis gets a fixed range of 0 to 100 and the indicator title. The line colour default comes from `AppearanceSettings.IndicatorBlue`. Source values are pulled through extension-style calls such as `ohlcData.GetCloseValuesFromOhlcData()`. After an update the class loops over `_owner.Indicators` and calls `qcipm(this)` on each one. The `LineColor`, `LineWidth` and `LimitYToStackSegment` setters push their changes through `qcipl(...)`, and only when `_r2Series` is non-null.

The sibling indicators are being moved onto one consistent vocabulary. Kurtosis, for example, drops the same `xwjxf` interface, swaps `ohiev` for `_segmentYAxis`, qualifies colours as `Definitions.AppearanceSettings`, and calls `OhlcDataRoutines.Get…ValuesFromOhlcData(data)` as static methods. `StochasticOscillator` replaces `Invoke` with `ApplyIfConstructed` in its setters. If `LinearRegression` keeps the old names, it will either stop compiling against the shared base or be the one indicator that reads differently from the rest. The cause is naming and API drift, not any change to the calculation.

So I bring this class into line with its siblings rather than keeping local aliases. I drop the interface and bind the series, axis range, axis title and value label to `_segmentYAxis`. I use the fully qualified `Definitions.AppearanceSettings.IndicatorBlue` in both the field initialiser and the constructor. Each `OhlcField` case goes through `OhlcDataRoutines`. The per-indicator notification becomes `OnSourceUpdated(this)` and the three setters use `ApplyIfConstructed`. I could wrap the old names in thin forwarding members instead, but that keeps the confusing names alive and differs from how the other indicators are handled. Whether `_segmentYAxis`, `OnSourceUpdated` and `ApplyIfConstructed` are declared on `SegmentIndicator` or its base still needs a look before I rely on them. The sibling code using them suggests they probably are. The `ajwep()` call after the loop is also unclear, but it is out of scope here and I leave it untouched.

Behaviour has to stay the same. The setters still check `_r2Series != null` first, so properties set before the chart is attached only store the field. The deferred helper presumably carries the same guard as the old one, and I should confirm that. The switch still covers Open, High, Low, Close, Volume and OpenInterest, and its fall-through leaves `values` as before. The 0–100 range and the title on the segment axis stay as they are. The slope and IF helper indicators are still added to `_owner.Indicators` and owned by this one, so `OnSourceUpdated` now reaches them as well as every other indicator in the list. I need to check that this new method does what the old notification did for all of them.

Elsewhere, the other indicator classes get the same treatment. The static `OhlcDataRoutines` methods have to exist with the `(data)` signature, and `Definitions` has to be reachable from this namespace. If anything else type-checked against `xwjxf`, for example a cast or an `is` test, it needs reviewing once the interface is gone from this class.

A test should attach a `LinearRegression` to a chart and check several things. The R2 series and the value label should sit on the segment y-axis, whose range is 0 to 100 and whose title matches the indicator title. Each `OhlcField` choice should produce the same R2 values as before. Setting `LineColor`, `LineWidth` or `LimitYToStackSegment` before attachment should not throw, and setting them after attachment should update the series and the label. An update should reach the owned slope and IF indicators through the source-updated notification.